Under Mono, combo boxes bound through the shared BindCombo helper do not show the selected entry. The screens select an item by text, such as "0" or an id's ToString(). Mono matches a combo's value only when the type is the same, so numeric id columns never match. Selection should work on Mono the same way it does on .NET.

BindCombo fetches a DataTable and can insert a "--Select--" row through AddRow. If the table has no value column yet, AddRow creates it as an int column. A fetched table keeps whatever type the database returns for the id. The screens set SelectedValue using strings. Under Mono, a combo finds a value only when its type matches, so an int or long column never matches "0" or an id's text, and nothing gets selected. I would rather not change every screen to pass typed values. Fixing it once in the helper is simpler: whenever the value column is not a string, I clone the table, change the clone's column type to string, and import the rows so the values arrive as text.

AddRow has to match, so it creates the value column as string. It still assigns the int value, and the column turns that into text. The check for whether the column exists runs before the conversion, so tables that lack the column are not touched by it. A test should open a screen that preselects an id under Mono and assert that the combo shows that item and that the blank entry reads "0".